Two data-handling bugs need fixing. First, when extra SQL options start with "AND ", the filter appended to the query loses its first character, which corrupts the condition or breaks the query. Second, the row-by-row fallback copy of parameter data still inserts rows whose timestamp duplicates one seen earlier. Filters should arrive intact, and duplicates should be skipped consistently.

Where sqlOptions starts with "AND ", the code appends " AND " plus sqlOptions.Substring(5). The prefix "AND " is four characters long, so index 5 also drops the first character of the real condition. A clause like "AND x = 1" becomes " AND  = 1". Using Substring(4) keeps the whole condition, since the code supplies its own leading " AND ". No extra space is left over.

In the fallback path, used when ExecuteNonQuerySafe returns a negative value, rows are read by parameterID and each row is compared with lastTime. A row is skipped only when newTime equals the timestamp just before it. The SELECT has no ORDER BY, so duplicate timestamps that come back apart from each other still get inserted. I could track every seen timestamp in a set instead, but sorting with ORDER BY [timeStamp] ASC is a simpler fix. It makes all duplicates adjacent, so the existing comparison catches them, and it also inserts rows in time order. The comment describing the skip needs updating to match. A test should check two things: a filter beginning with "AND " reaches the query unchanged, and non-adjacent duplicate timestamps copy only once.